Several service and controller files import namespaces they never use, and some point at namespaces that may not exist in the project. This clutters the code, hides the real dependencies, and can break or slow builds. The imports should list only what each file needs.

This service file in WebMes_L8.Application.Services.Service.Base imports namespaces it does not appear to rely on: Infrastructure.Interfaces.IBase, Infrastructure.Repositories.Repository.Base, Infrastructure.RedisDB.Interface, and the static imports of WebMes_L8.Core.SecureHelper and WebMes_L8.Core.DatabaseHelper. They look left over from earlier refactoring. They make it unclear which layers the service depends on, and a static import can put helper members in scope that might clash with local names. I am dropping only those imports. I am keeping the ones the class still needs, such as Newtonsoft.Json, Microsoft.Extensions.Logging, System.Linq.Expressions, unitOfWork and the IWorkOrder/ISystem interfaces.

The risk is that something does use one of these, for example an extension method or a static helper called without a class prefix. That would only show up as a compile error. I still need to check the file body for unqualified calls that could resolve through SecureHelper or DatabaseHelper. Several other service and controller files get the same cleanup. The real check is that the whole solution builds and the existing tests pass with no change in behaviour.